The fluent analysis tool window's state code does not compile. It imports ApprovalUtilities.Utilities for ForEach, but this assembly does not reference that library. It also builds FlowEdge objects with a result item and a real-edge flag that the extension's edges do not carry. I want this file to build against what the assembly actually has, with no change in how unified connection groups are formed.

This state file gets ForEach from ApprovalUtilities.Utilities, and the assembly has no reference to that package. SolvaVex.Infrastructure.ExtensionMethods probably offers an equivalent ForEach, so swapping the import is the smallest fix. Adding a test-oriented package to the extension just for one helper would be the wrong direction. I still need to check that this ForEach has the same shape and iterates eagerly, as the old one did.

The second break is where the unified group is built. For each matching pair of source and target items, the code adds a FlowEdge made from the source edge's Source and the target edge's Target, and it also copies the target edge's Result and RealEdge. The extension's edges hold no item, because items stay in the debugged program, and whether an edge is real follows from its nodes. So I construct FlowEdge with only the id and the two endpoints, and the identifiers passed to unifiedGroup.Add stay as they are.

Other files in this area need the same kind of fix: misnamed namespaces and the discard assignments on the OnXxxSelected calls. A test should check that a unified group still links the source identifiers to the target identifiers with the same endpoints.